The generated device-model source files carry long blocks of using directives for CoDIA namespaces that nothing in the file references. This makes the files noisy and harder to review. It also ties them to namespaces they don't need. Each file should import only the namespaces it actually uses, and the generated classes should keep compiling and behaving exactly as before.

This file opens with a wide set of using directives. They pull in BasicDataTypes, MeasurementUnit, BinaryObject, IconData, the DataObjects Default, Exceptions, Interfaces, Util and Validation namespaces, the CDI v42 EDD data objects, EDD exceptions and interfaces, and the Device services namespaces. As far as I can tell, the code in this file only needs System, System.Diagnostics, EDDDataTypes, DataObjects and its Attributes, Framework, ProtocolSpecific.CDI and RulesAndDependencies namespaces, the EDD Attributes and DataObjects, Extension.Interfaces, the module builder interfaces and Infrastructure. The extra imports probably came from one shared header stamped onto every file. I'll keep only the ones in use rather than adding a suppression. A suppression would hide the noise but keep the hidden dependencies.

The main risk is removing a namespace that supplies an extension method or an attribute type. In that case the file might still compile against a same-named type from another import, so I have to check every remaining simple name for ambiguity. The sibling files hit this risk in a few ways. One needs an explicit alias for DependencyAttribute. Another switches to global:: qualified names, because inside ZenbeFen.Components.CoDIA.DeviceModel a bare CoDIA prefix can resolve to the nested namespace instead. Those files change alongside this one. The test is simple: the whole project must build cleanly with no new warnings. The generated attribute arrays and the resulting data-object behaviour must stay unchanged.